The player-profile interface in Logic.Player is wider than its callers need. It still declares members such as the level-up reward, the fatigue timer, the rate-us flag, spend checks, shortage cost and the tutorial query. The contract should list only what callers actually use, so it is easier to implement and fake in tests.

Right now the interface in Logic.Player exposes balances, storage, ad data and the add and spend methods. It also carries levelUpReward, the fatigue TimerFloat, alreadyRateUs, CanSpend, GetShortageCost and IsAnyTutorial. I believe nothing that depends on this interface reads those members. ILogicPlayerProfile, the facade the presenter uses, still declares alreadyRateUs and CanSpend itself. So removing them here should not cut the presenter off. I'm trimming the interface rather than adding default stubs, because stubs would keep a misleading contract alive.

The edge risk is a caller elsewhere that reaches these members through this interface type. Every such reference needs a look. Where one exists, it has to move to the concrete class or to the facade. The implementing class can keep the members, since removing them from an interface does not break an implementer. Related trims happen alongside, on the club presenter and on the profile facade's events. A compile of the whole project is the real check. A test should confirm that spending, and adding coins, bucks and rewards, behave as before through the narrowed interface.